The update check reports the wrong result once a version part reaches two digits: "1.2.10" is treated as newer than "1.3.0", so users either miss real updates or get offered older builds. Version comparison should order releases correctly, part by part.

Right now the update check strips the dots and parses what remains as a decimal. That turns "1.2.10" into 1210 and "1.3.0" into 130, so the ordering only holds while every part has the same number of digits. It also parses AppSettings.CurrentVersion with the UI culture and the downloaded info[1] with the invariant culture, which is inconsistent. The same dot-stripping compare appears in another update check, so fixing just one place would leave the two prompts disagreeing.

I'll put a shared CompareVersionStrings on the update class. It splits both strings on '.', parses each part with the same culture, and compares them in order. A missing part counts as 0, so "1.2" equals "1.2.0". Both call sites then check for a result above zero, and the decimal locals go away. A test should confirm that "1.3.0" beats "1.2.10", that equal versions of different lengths return 0, and that an older remote version returns a negative result.